The three save helpers in the work shift settings view model, TrySaveBoolSetting, TrySaveIntSetting and TrySaveStringSetting, keep the value they return in a local called `num`. That name is misleading: in two of the three methods the value is not a number at all, and in none of them does it say what the variable holds. Anyone reading or debugging these methods has to trace the flow to learn that it is the value being handed back to the caller. The local should be renamed so its purpose is clear. Behaviour must stay exactly the same.

Each of the three helpers follows the same pattern. It starts a local with `newValue` and sets the busy state under its own name. It then awaits the matching SystemSetupFacade.Instance.AddOrUpdateApplication…Setting call and stores what the server returns in that local. If the call throws, it falls back to the passed-in `setting` and shows a "Save error" dialog. Last, it posts the busy-state clear through the dispatcher and returns the local. Today that local is `num` in all three. In the bool and string variants it is a bool and a string, and in the int variant it is declared with `var`. "num" describes none of them well, because the variable is always the value the method returns.

I'm going to call it `result` in every method. It says what the variable is without tying it to a type, and the three methods keep the same shape, so someone comparing them sees one pattern. A name per method, like `savedValue`, is possible. But the fallback path assigns the old `setting`, which was not saved, so "saved" would mislead there. `result` holds for both paths.

This is a pure rename of a method-local variable, so nothing outside these methods refers to it. The declarations stay as they are, including `var` in the int variant and the explicit types in the others. The await call, the catch block, the dialog text and the dispatcher call all stay unchanged. I'll leave the comments inside the bool method alone, since they describe the awaited call and the literal that must match nameof(TrySaveBoolSetting), and neither mentions the variable.

I'm doing the same kind of cleanup alongside this in the code that loads events and assignment roles. There `task1`, `task2to5new` and `task5` become names that say what each task fetches: events, settings and user roles. The `new[] { … }` passed to Task.Factory.ContinueWhenAll must list them in the same order, because the continuation reads them back by index with casts. Only the names change there.

There are few edge cases, but one is worth checking. A rename can quietly capture a different variable if a field or property of the same name exists on the class. I need to confirm that WorkShiftSettingsShellViewModel and its base ValidationObject have no member called `result` that these methods or lambdas might touch. The local is not used inside any lambda, since the dialog and dispatcher lambdas only use string literals, `valueName` and BusyWaiter, so closure capture doesn't come into it. Inside each method, `result` always refers to the local, so the only thing to confirm is that no other member is called `result`.

Since no behaviour changes, no new test is needed. Any existing tests for these helpers should pass as they are. If coverage is thin, two cases per type are useful. When the facade call succeeds, the method returns the server's value. When it throws, the method returns `setting` and still clears the busy state. Those pin down the behaviour the rename has to keep, and a build plus those checks are enough.